When a peer calls Disconnect, it receives OnDisconnectedFromServer only later, from a queued callback. This is after the call has returned and possibly after it has reconnected or started hosting again. Handlers that restart a host or return to a menu then act on stale state. The message should reach the peer's own objects during the Disconnect call, once it is already disconnected.

Today Disconnect checks isServer || isClient on entry and, if either is set, uses Queue to post a Broadcast of OnDisconnectedFromServer. After that it stops the listener, closes and clears the clients, resets isServer and isClient to false, and resets player. The broadcast then runs on some later pump. By that time code such as a menu's Disconnect button followed by an autoconfigured host restarting its server may already have set up a new connection, so the stale message tears down or misroutes the new session. I will remember whether we were connected at entry, do the whole teardown, and only then broadcast synchronously. That way handlers see isServer and isClient false. Broadcasting synchronously at the top of the method instead would let handlers observe a still-live connection, and possibly re-enter Disconnect while it is still open.

One edge case is a handler that calls Connect or InitializeServer from inside the broadcast. That now works because the teardown has finished first. A call made while already disconnected must still send nothing. A launcher test should pin this down: the menu's Disconnect returns a plain host to HostOrJoin, and a host configured to autoconfigure ends up serving again in its lobby, with no errors logged.